On Android, the push messaging SDK never gets started with the app's credentials. Default actions are registered, but the SDK has no key pairs and no choice between the production and staging setups. It also gets no location at all. The SDK should start once, using the brand's keys and the right environment, and should receive location updates only while the user allows location use.

Today Initialize only builds an ActionRegistry and registers the default actions the first time it runs, guarded by actionRegistry being null. SetLocationUpdates has an empty body, and its summary says the SDK gets no location. So the SDK is never taken off with any key pair, and a user's location answer never reaches it. I will put the take-off inside the same null guard so it happens once, just before the registry is created. The keys come from BrandContainer's IBrandApiKeys, which gives the development and production key and secret. These go into an AirshipConfigOptions.Builder. Production is the negation of the IS_STAGING_KEY preference on MainActivity, so an unset preference means production. UAirship.TakeOff needs an Application, so I cast context.ApplicationContext to it. That needs the Android.App and ElnoNix usings.

SetLocationUpdates sets UAirship.Shared().LocationManager.LocationUpdatesEnabled to true only for PermissionStatus.Allowed. Every other status turns updates off. This depends on Initialize having already run. Whether SetLocationUpdates can ever be called before take-off still needs a look. The test should pin down that reaching the location ask causes exactly one more takeOff call, next to the existing registerDefaultActions check. It should also check that tapping Ask produces a setLocationUpdatesEnabled call on UALocationManager.